In the fake-structure and hydraulic action populators, the local holding the first point of `MeshContext.Polyline` is named `firstActionCoord`. That name suggests a coordinate of the action, not of the polyline. The fake-structure populator also wraps `MeshContext.Polyline` in needless parentheses. Both should read clearly, with no change in behaviour.

Right now `FakeStructurePopulator` takes `(MeshContext.Polyline)[0]` into a local called `firstActionCoord`. It then adds a constraint point at that X/Y with z set to the section's base plus the action height. `HydrauliquePopulator` uses the same name for `MeshContext.Polyline[0]` when it adds the hydraulic level and, if `gradient` is set, one point per entry in `PointsHydrauliques`. The value really is the first polyline vertex, so the name misleads anyone reading either class. I'll rename it to `firstPolylinePoint` in both and drop the parentheses.

This is a pure rename, so the X/Y/Z values and the conditions around them stay the same. That includes the hydraulic range check and the gradient points, which skip that check. Renaming in only one populator would leave the two inconsistent, so I'm doing both together. Existing tests on the constraint points should pass unchanged. It's probably worth checking whether other populators use the same old name.